Gear in the equipment data (weapons, armour, EGO gifts) that names a script has no coverage proving the script is actually instantiated and runs when the gear is worn and used. A wrong script name or a script that throws on stage start, on an attack or on taking damage goes unnoticed until play. I want a test that walks the whole equipment list and exercises each scripted gear the way a day would.

The existing tests in this class check individual gear scripts one at a time, for example the gift probability case, so most entries in EquipmentTypeList are never touched. I want one data-driven sweep. For every info with a non-empty script, I create it through InventoryModel.Instance.CreateEquipment and assert the script type's name equals info.script. That catches typos and fallbacks to a default script. Then I use the gear by kind. A weapon is set on the first agent, followed by OnStageStart, zeroing that agent's remainAttackDelay, and an Attack on a second agent. An armour is set, stage-started, checked for a non-null defense, and given a small TakeDamage. Anything else is treated as an EGO gift: its attachPos must parse via EGOGiftRegionKey.ParseRegion, and after attaching, GetEGObonus must not be null. The target is made invincible so attacks don't kill it mid-loop, and I unequip weapons and armour between items so their scripts don't stack. A couple of frames run after each item so per-frame script code also runs.

Some scripts spawn effect prefabs that need child parts the test prefab table probably doesn't supply yet. That appears to be the case for FreischutzWeapon's bullet transforms and LookAtMeArmor's sensor sprite. Rather than fake them here, I exclude those two by name in a clearly commented list, so they can be dropped once the prefabs provide those parts.